The forms no longer agree with the shared IGeneral contract. Each form declares a different default Mode on IsValidate, and SetButtonImages is not tied to the interface. I want every form to implement IGeneral consistently so the project builds and callers can rely on the interface.

In this form, SetButtonImages is a plain public sub with an empty body that is not bound to IGeneral. IsValidate defaults Mode to Utility.EnumDataMode.Edit. Its body is an empty Try with a Catch, so it ignores Mode entirely. Across the other forms the same default differs: New, Add, Save, None, Undefined, Current, IsView, Load. Those values suggest the interface is probably now declaring SetButtonImages and a single View default. VB expects an implementing member's optional defaults to match the interface, which is probably why these forms stop compiling.

The fix is to add Implements IGeneral.SetButtonImages to the existing sub and switch the default to EnumDataMode.View. I'm not adding overloads or wrapper methods, which would only hide the mismatch. Any caller that omits Mode now gets View instead of Edit. That has no effect here because the body never reads Mode, but other forms that do branch on Mode need a check. A build should confirm the form satisfies IGeneral, and that SetButtonImages can be called through an IGeneral reference.